The core database loader should not depend on the game's controller layer, and it needs to keep building now that the core framework has its own `Time` namespace. Saved data should still load as before, with timing still taken from Unity's clock.

This loader sits in `Evrivik.Core.Database` and records `executionTime = Time.time` before loading each component's local file. With a `Time` namespace now under `Evrivik.Core`, C# resolves the bare name `Time` by searching the enclosing namespaces first. It finds `Evrivik.Core.Time` before any file-level using directive, so `Time.time` no longer means Unity's clock and fails to compile. A file-level alias would lose to that namespace in the same way. Writing `UnityEngine.Time.time` states the intent plainly and avoids the clash.

The file also imports the game's `Controller` namespace, which a core module should not reach into. It is probably unused here, so I will drop it and let the compiler confirm that nothing depended on it. The StaticData import stays.

A build check covers most of this. Any test should confirm that loading still records Unity's time and fills each component from its file.